Host discovery drops computers it should report when a last-logon cutoff is set. Once one computer in the directory fails the last-logon check, later computers seem to inherit that failure, even one that has never logged on. Each computer should be judged on its own last-logon value.

In Discovery's host loop over rootResults, validLastLogon is set when a result fails the LastLogon comparison. Nothing resets it at the top of each iteration, so after one stale host every later host is treated as failing too. In the fixture, IDLE01 (last logon 2012) comes back before NEVER01 (never logged on). NEVER01 gets rejected only because IDLE01's verdict carries over. The fix is to set validLastLogon = True at the start of every iteration. I considered resetting it at the places where it becomes False, but that misses the hosts that have no lastLogon attribute at all. A per-iteration reset covers every path. The never-logged-on case still needs a look to confirm it leaves the flag True.

For the test, I'll reuse JobTests.HostsJob, so it has to go from Private to Friend. I'll narrow OperatingSystems to "Windows 10" and set LastLogon to "2024-06-01". Then I'll fire DiscoveryTimer_Elapsed and assert that the hostdiscovery upload holds exactly one row, never01.corp.test. That checks both sides: IDLE01 is excluded, and NEVER01 is no longer wrongly excluded.